When the main window opens, background updates, such as refreshing interest rates and weekend security closing prices, report progress by writing the status label directly from worker threads. WinForms controls must only be touched on the UI thread. Status messages should be delivered there without hanging or throwing cross-thread errors.

Right now WinUIComm.SetStatus takes lockStatuMsg and assigns WinUIConfig.MainForm.lblStatusMsg.Text on whatever thread calls it. The updates started on open call it from worker threads, so the label is written off the UI thread. The lock only serialises writers. It does not give thread affinity. The fix is to marshal in SetStatus itself. When the main form reports InvokeRequired and its handle exists, I BeginInvoke SetStatus back onto the UI thread and return. I use BeginInvoke rather than Invoke so a worker never blocks on a busy or closing UI. If the handle isn't created yet, the call falls through to the direct write as before. Similar spots elsewhere need the same care: the statistics link labels and the navigation menu loading.

The test should pin down the asynchrony. It forces the handle and calls SetStatus from a separate thread, then joins. Right after the join the text must be unchanged. The new text must appear only once the UI thread pumps messages.